The tracing code in this Erp.Proxy.BO client proxy is hard to read. Every trace call wraps its argument in redundant object casts and nested parentheses. The choice between a structure-only dataset snapshot and a full copy is made by comparing the trace level, cast to int, against a bare 3. Reviewers cannot tell at a glance what that threshold means. I want these trace calls written plainly, with the threshold expressed as a named trace level. Tracing output and behaviour must stay exactly as they are now.

Each proxy method here guards its parameters with a check on Ice.Diagnostics.DataTracer.TraceVerbose and records them through AddTraceParam. After a successful call, and when ReturnDataVerbose is also true, it records outputs through AddTraceReturnValue. Every value passed to these methods is wrapped as ((object)(x)). For the ref dataset parameters there is a further step: the code casts TraceDataSetsSwitch.Level to int, compares it with 3, and picks ds.Clone() when the level is below that and ds.Copy() otherwise. Clone gives structure only and Copy gives structure plus data. So the rule is to capture data only at the Info level or higher. The literal 3 hides that rule.

The casts to object add nothing. The last parameter of the trace methods is probably typed as object, so strings, ints, bools, Guids and the List<Guid> convert implicitly, and value types box exactly as before. I will pass the values directly. For the level check I will compare the Level property against System.Diagnostics.TraceLevel.Info instead of casting to int. This keeps the same threshold only if Level is a TraceLevel, meaning TraceDataSetsSwitch is a TraceSwitch or exposes that enum. I still need to check that. TraceLevel.Info has the underlying value 3, so "less than Info" selects exactly the cases that "less than 3" selects today.

I am not moving this logic into a helper such as a shared "snapshot for trace" method. The same conditional appears in several methods, and a helper would be tidier. But the goal is readability with no change in behaviour, and a one-for-one rewrite of each expression is the easiest thing to check.

Removing the casts from inside the conditional raises one typing question. Once the object casts are gone, the two branches must have a common type. Clone and Copy on a DataSet both return System.Data.DataSet, so the conditional has that type and converts to object at the call. If a typed dataset such as MXTaxRegimeDataSet or UpdExtMXTaxRegimeDataSet overrides Clone with a narrower return type, the branches could differ. That needs a compile check on each method.

The riskier spot is UpdateExt. Today the code casts returnDS to System.Data.DataSet before calling Copy, which forces DataSet.Copy to be used. Calling returnDS.Copy() directly changes which method is chosen only if Ice.BOUpdErrorDataSet declares its own Copy that hides the base one. Since Copy is not virtual, that is possible, so I will look at BOUpdErrorDataSet before dropping the cast. Some things stay the same: the out parameters morePages and errorsOccurred are still traced before the call, the guard conditions are untouched, and the trace names, type strings and direction strings do not change.

There is no new behaviour to test. What a test should pin down is that the traced payloads are unchanged. At a level below Info, the traced "ds" parameter should have the schema of the input and no rows. At Info or Verbose it should contain the rows. A level of exactly Info is the boundary case and should produce a full copy, just as the comparison with 3 did. For UpdateExt, the traced returnDS should hold the same error rows as the dataset that is returned. Scalar parameters such as pageSize and id should appear with the same values as before.